In ObserverHandle, the two private cleanup helpers that Dispose(bool) calls are named `adkd` and `adkc`. These names say nothing about which path each one serves. Rename them so the explicit-dispose path and the finalizer path read clearly. This matches the naming now used across the sibling handle wrappers.

Dispose(bool disposing) in ObserverHandle branches on disposing. When it is true, it calls `adkd()` and returns. Otherwise it calls `adkc()`. Both are one-line private methods that call Module1.Free(ref pPtr), where pPtr is the block allocated in the constructor. The behaviour is fine, but the names hide the intent. A reader cannot tell which helper belongs to the dispose path and which to the finalizer path.

I'll rename them to DestroyNative (the disposing path) and FinalizeNative (the finalizer path). These are the names being given to the same pair in NativeWrapper, WrappingHandle, NativeModelHandle6 and the other handle classes, so all the wrappers read alike. I'm keeping two methods rather than merging them, even though the bodies are identical. That keeps the shape the same across all the wrappers and leaves room for the two paths to diverge later. Both methods are private, so only the two call sites in Dispose(bool) change. Behaviour is untouched, so a simple test is enough: disposing the handle and letting it be finalized should still free pPtr exactly as before.